The scene's companions are about to become a けんせい and a ゆうしゃ instead of a fighter and a mage. The dungeon event tests that need a fighter's and a mage's class commands must still find those classes in the party, so that the fighter's field command keeps its coverage.

Right now these tests call AddSecondCharacter("B") and AddThirdCharacter("C") and rely on the preset classes. The scene builds those companions as (ClassJob)1 and (ClassJob)2, which the comment calls "the anthro fighter and the elf mage". The scene is switching the second companion to the hidden けんせい, for the equipment pages, and the third to ゆうしゃ, for the hero-school magic menu. After that, the test that opens "the fighter's class command" and expects FIELD_PARTY_ACTION3 on screen would no longer meet a fighter, and the wall test would lose its mage.

I could keep one preset as a fighter, but that would undo what the scene change is for. Instead, each test converts the companions it needs right after they join. It calls BattleManager.Party[2].ClassChange(ClassJob.せんし, null), and Party[3] becomes まじゅつし where the mage matters. Races stay as the scene sets them (じゅうじん and エルフ), so I only reword the comment to say the anthro and the elf are made fighter and mage.

I still need to check a few things. ClassChange with a null second argument must work here. The party indices 2 and 3 must really be the second and third companions. The class change should not disturb anything else the tests read. The fighter test should keep pinning FIELD_PARTY_ACTION3.